When the user changes the song editor's quantize, edit mode, tool or detail reference and then saves, the saved scene does not keep those changes. Reopening the scene brings back whatever was stored before. These toolbar and editor choices should be written into the current scene whenever they change, so that a save keeps them.

The adapter already holds initialEditorState until the scene's own stored editor state has been applied. Parent.Data has fields for quantize, mode, tool, detail reference and old detail reference, but nothing copies the live editor values back into them. I'm adding a method that reads the song editor through ObjectHolder. It casts Quantize and AnalyzeMode to int and AnalyzeRefer and PrevAnalyzeRefer to AnalyzeFlags. It turns the checked tool buttons into the index ValidatePreservedState expects: 0 arrow, 1 pen, 2 line, 3 eraser, 4 bulk selection. The arrow is the fallback when no other button is checked.

The main edge case is timing. While initialEditorState is still non-null, the editor has not taken on the scene's values yet. Reading it then would overwrite the loaded scene with defaults, so the method returns early. The communicator binds the toolbar's properties and the new QuantizeProperty to the control, and probably calls this method on each change. The reflection field count in the test therefore goes up by one. A test should check that the tool index is mapped correctly and that nothing is written before validation.